The label element config panel, like several sibling panels, is full of casts that do nothing. Null is cast to the property's own type, values are cast up to their own base class, a Clone result is cast to CustomUIElement, and sender is cast to object before a reference comparison. These casts make simple getters, setters and paste logic harder to read. They also hide the few casts that do matter, the real downcasts. I want the redundant casts gone from this panel and its siblings, with behaviour exactly the same, so that only the meaningful conversions remain.

In this panel the typed properties Element and UnsavedElement wrap the base fields m_Element and m_UnsavedElement. The getters return (CustomUIElementLabel)null when the field is null, and the setters cast a CustomUIElementLabel up to CustomUIElement before storing it. The constructor, which receives element and rootData, casts m_Element.Clone() to CustomUIElement and casts UnsavedElement to CustomUIElementImageHolder and each label to Control before calling ConfigureImagePanel. OnImagePanelImageSelect compares sender against (object)m_NormalPic and (object)m_DisabledPic. Paste casts ConfigPanel.m_LabelCopy.Clone() to CustomUIElement.

None of these casts change anything at runtime. Null converts implicitly to the return type. Upcasts to a base class are implicit. Comparing an object against a panel reference is still a reference comparison, because Control does not overload ==. The casts I must keep are the downcasts: (CustomUIElementLabel)m_Element and (CustomUIElementLabel)m_UnsavedElement in the getters, the cast of m_Element.Clone() to CustomUIElementLabel in Paste, and the cast of sender to ImageSelectPanel. I am only removing conversions, not changing types or logic, because the goal is readability. The same cleanup applies to the font, banner, multi-banner and preview panels, and to the Image cast on CalendarHolder.

Two things need checking before I drop a cast. First, dropping the cast on Clone() compiles only if Clone returns CustomUIElement or a subtype; if it returns object, the cast is needed. I believe it is typed, but I will confirm on CustomUIElement and on the copy fields in ConfigPanel. Second, ConfigureImagePanel has at least a one-argument and a three-argument form. If there are more three-argument overloads, for example one taking a more specific element type or a Label instead of Control, then removing the upcasts could make the compiler pick a different overload. I need to check every overload's signature so that the same one is still chosen. The same question applies to the preview panel, where null is passed as the third argument.

Since behaviour must not move, the key check is that everything builds cleanly. Beyond that, a test should confirm that opening a label panel still clones the element, that selecting an image on each panel updates the matching NormalPic or DisabledPic, and that paste still applies the copied icons while keeping the current element's base values.